When a UPS project is saved with "in load" and the DC reactor option switched on, reopening it does not reliably bring the form back as it was saved. The result fields for mechanical power, gear, motor and inverter losses and the DC reactor value can differ from the saved ones. Pressing Calculate on the reopened form should also give the same UPS total. A reopened project should show exactly what was saved, so the report and any later recalculation can be trusted.

In UPS_form's load_data, the saved record is copied into the controls in order: first the inputs, then the UPS drive section, then the results. ch_In_Load.Checked is set in the drive block, after t_Max_CF. ch_Reactor.Checked sits among the results, after t_inv_losses and just before t_DC_React. Setting Checked probably fires a CheckedChanged handler that recalculates or clears dependent fields. Because the boxes are set after some of the loaded results, those handlers can overwrite values that were just restored, so the reopened form disagrees with the file. This only shows up when the boxes were checked on save, since otherwise nothing changes.

My fix is to set both check boxes together with the other inputs, right after t_gear_eff and before the drive series and inverter are chosen. That way any handler side effects happen first, and the stored results are written last and stay. Another way would be to suppress events with a loading flag. That touches every handler and hides real dependencies, so I would rather just fix the order. I still need to check whether the cb_series and cb_Inv selections trigger similar rewrites, but the existing test already checks the cb_Inv selection.

The round-trip test should check both boxes before Calculate. It should compare t_Mec_power, t_Gear_losses, t_Motor_losses, t_inv_losses and t_DC_React along with the existing fields, and assert both boxes come back checked. It should also check that the printout contains t_Hoisting_curr, and that pressing Calculate on the reopened form reproduces t_UPS_total.